The client enums in Sige3ws36 are behind the SIGE web service. It now sends movement types such as regularizations, supplier returns, initial stock, expense books, menu consumption and social top-ups, plus new student states for inactive and former students. The client cannot represent these values, so responses that carry them fail or are misread. The enums need to cover what the service returns.

In this file, the movement-type enum ends at EstornoAutoConsumo after a run of implicitly numbered members. The state enum ends at Seleccionar, and its doc comment warns that Seleccionar is 9 here rather than 0. Values the service sends beyond those members have no name on our side. That probably breaks deserialization or leaves raw integers that downstream code cannot reason about. I am adding the missing movement members with explicit values 31 through 38, because the service numbers them that way. Leaving them implicit would tie their numbers to how many members come before them, which I have not verified. The sibling proxy enums in the other file follow the same pattern, mixing explicit values with implicit continuation.

For the state enum, I append Inactivo and ExAluno implicitly. Given the comment, they should land on 10 and 11, and I still need to confirm the service uses those numbers. Any Select Case over these enums probably needs a look for unhandled cases. A test should deserialize a payload with each new value and assert the mapped member. It should also pin the numeric values, so that Regularizacao_de_entrada is 31, CarregamentoSocial is 38, and Inactivo and ExAluno follow Seleccionar.